The convenience overload of CheckDivisionUnlocked in Divisions copies currentDivision into a local variable that is misleadingly named `player` and indented with spaces instead of tabs. Tidy it so the overload just forwards to the full version, with no change in behaviour.

The short overload of CheckDivisionUnlocked takes optional track, win and ace flags. It reads currentDivision into a local called `player` and passes that local as the final `div` argument of the full overload. The local does nothing useful. Its name wrongly suggests a player object when it holds a DivisionDescriptor, and it is the only line in the method indented with spaces. Passing currentDivision straight through is simpler and matches the file's tab style.

I am not renaming the local to something like `div`, because any local just adds noise when it is used once. The field is read at the same point either way, so a null currentDivision still reaches the full overload as before. Callers and the optional-parameter signature stay the same, so nothing else in this file needs to follow. A test that calls the short overload and checks the result against the full overload with currentDivision would still pass as it is.